The field and constant names in the dummyReader form are hard to follow. There are numbered siblings, candidateIDs2, muniCandidateIDs2, muniCandidateIDs3 and URL_MUNIS2, which say nothing about how they differ from the originals. The grid loader method is also misspelled as UpdateKommmunerGrid. Anyone reading the load code has to trace every use to learn which dictionary is the flat index, which is grouped by region, and which URL returns the seat results. I want these names to say what each thing holds. Behaviour must not change at all.

Right now the form keeps several candidate indexes side by side. candidateIDs is nested by region. candidateIDs2 is a flat index by candidate id across all regions, and the candidate inserts iterate over it. muniCandidateIDs is nested by region and area. muniCandidateIDs2 maps each region to its candidates, with each candidate listed once per region. muniCandidateIDs3 is a flat index that holds each candidate once, taken from its first municipality, and the municipal inserts iterate over it. URL_MUNIS2 is the "resultat/kommune" endpoint, which supplies seat counts, while URL_MUNIS is the plain "kommune" list. The comments in the loading code already say all of this. The names themselves say nothing about it.

So I'll rename everything to match what it holds. candidateIDs2 becomes allCandidateIDs. muniCandidateIDs2 becomes regionMuniCandidateIDs. muniCandidateIDs3 becomes allMuniCandidateIDs. URL_MUNIS2 becomes URL_MUNIS_RESULTS, which pairs well with URL_REGIONS as the other "resultat" path. I'll also fix the triple-m typo in UpdateKommmunerGrid, both at the declaration and at the call in the constructor that runs before bgWorkerLoading starts. I considered folding the duplicate indexes into one structure. That would change how the inserts iterate and what the duplicate checks do. This is meant to be a naming cleanup only, so I'm leaving the data shapes alone.

The renames reach into other partial-class code. The reset routine clears all three dictionaries. The region candidate loader adds to allCandidateIDs. The municipal loader builds its RestClient from the results URL. The municipal candidate loop does the ContainsKey checks and the Add calls on both of the muni dictionaries. Every one of those references has to move together, or the build breaks. Later code that iterates these collections for inserts probably uses the old names too, so I'll search the whole project for each old identifier. Because these are private fields and a private constant, the compiler will flag anything I miss. The only place it can't help is string-based lookups, and I doubt any exist, but the search should confirm that.

Since nothing about behaviour changes, a test only needs to show that a full load produces the same results as before. That means the same candidate counts per region, the same deduplicated municipal candidates, seat counts still read from the results feed, and the kommuner grid still filled on startup.